The store code has two runtime problems and does not build cleanly. When an iOS receipt arrives in hex form, it is turned back into bytes and base64-encoded wrongly: every byte of 0x80 or more comes out as two bytes, so the receipt sent on is not the one the device produced. When receipt verification succeeds but the server returns an empty item array and logging is on, the success handler throws. The logging calls in this file also need to compile against how the project now exposes its log helpers and categories. The receipt must reach the server byte-for-byte, and an empty result must not crash the handler.

In the hex-receipt path, the code walks the string two characters at a time, parses each pair with Convert.ToInt32(pairHex, 16) and appends (char)hexVal to transactionData. Each char therefore holds one original byte value in 0..255. It then calls Encoding.UTF8.GetBytes on that string. UTF-8 writes any code point from 128 to 255 as two bytes, so a byte 0xC3 becomes C3 83, and the base64 string that gets logged and used is no longer the receipt. The existing comment already says this. The decoding is fine; the re-encoding is the bug.

The fix I want is an encoding that maps each char 0..255 to exactly that one byte, and Latin-1 does this. Switching to Encoding.Latin1.GetBytes keeps the rest of the flow unchanged: the string is still built the same way and `encoded` is still produced by Convert.ToBase64String. The code also suggests another route: write hexVal straight into a byte array and never build a string. That is cleaner and avoids string concatenation in a loop, but it means rewriting the block, and I want the smallest edit that fixes the bytes. One thing I still need to check is whether Encoding.Latin1 exists on the runtime this project targets. If it does not, Encoding.GetEncoding("iso-8859-1") or the byte-array route is the fallback. I will also rewrite the comment so it describes the one-byte round trip.

In the MAYHEM_POST_ME_VERIFY_RECEIPT success branch, the log line formats verificationData.Data[0].ErrorCode and several other fields. When the server returns an empty array and IsLogEnabled is true, that indexing throws before any handling runs, so logging changes behaviour. Guarding the log with Data.Length > 0 removes the crash and still logs the same fields whenever an item exists. I will drop the comment that warns about the throw. Whatever code reads Data after the log still needs a look for the same empty-array case, and so does a null Data.

The rest of the file is about compiling. The calls go through Utils.LogExtensions.LogInfo and LogError, but the helper is probably reachable directly as LogExtensions, so I will drop the Utils. prefix at every call site. Several calls pass LoggingCategory.DEFAULT, and the enum now defines DEFAULT as an alias of Obligatory, so those arguments can stay. Nearby files change alongside this one: GetError and GetMayhemError become extension methods, HTTPMethod.METHOD_GET and TransmissionErrorCode.CODE_NO_ERROR are used, and one place logs LoggingCategory.Obligatory. Any other Utils.LogExtensions call in the project probably needs the same treatment.

The branch for error responses, which may refetch the catalog, stays as it is; that is outside this task. The price log that sets HasPriceFromNimble as a side effect only in logging builds also stays as it is here.

For tests, the receipt path needs a hex string with bytes of 0x80 or more, such as "C3". The decoded byte array should contain the single byte 0xC3, not C3 83, and the base64 output should equal Convert.ToBase64String of the raw bytes. An all-ASCII hex string should give the same output as before. For verification, a success response with an empty Data array and logging enabled should return from the handler without throwing, and a one-item response should still log its error code and cash balance.